There is no test showing what gets reported to the social service when a Chaos run ends at 100 points with the space skin equipped. We want coverage confirming that the Chaos achievement, the skin's own achievement and both leaderboards get the right values, and that no unrelated achievement fires.

The rules tests already check game-over behaviour per mode, such as the continue and watch-ad buttons being null. Nothing yet checks what a game over sends through Social. I want one end-to-end case. Load Chaos with material 29 bought and equipped and theme 4 set. Assert the skin's achievement (ACHIEVEMENT_ID_PLACEHOLDER_2) reports 100 right after loading, before any points. Then set the Score counter to 99 and wait until Points reaches 100. Call Breakup on playerCollision and wait through Over. That drives the real game-over path rather than calling a reporting method directly, so the wiring between collision, score and reporting is covered too.

The assertions should pin down several things. ACHIEVEMENT_CHAOS_MASTER_ID reports 100. ACHIEVEMENT_CENTURION_ID must not appear at all, so a 100-point run in this mode does not unlock it. The Chaos leaderboard gets exactly one score of 100. The overall leaderboard gets a single value equal to SaveSystem.returnOverall() rounded to an int, which probably guards against truncation or double submission.